In the store list, tapping a product sometimes does nothing even though the product is visible, especially when the list is not placed at the top of the screen. A visible product should start its purchase when tapped. Only products scrolled mostly out of view should ignore the tap.

When a StoreElement is tapped, it bails out before calling StartPurchase if it sits mostly outside the list's visible area. The top check compares the element's bottom (Position.Y plus _Background.HitBoxHeight) with _ContainerList.Y, which is fine. The bottom check compares Position.Y + 10 with _ContainerList.Height alone. That treats the height as if it were the bottom edge. Whenever the container's Y is greater than zero, the cutoff sits too high, so elements lower in the visible list are wrongly rejected. The fix is to compare against _ContainerList.Y + _ContainerList.Height. That keeps the 10 units of slack and the existing top check as they are.

I also add the Game.Core.Classes.Store using. StoreOption and related store types are probably being moved into that namespace at the same time. A test should put the container at a non-zero Y and tap an element just inside the bottom edge, which must start a purchase. An element whose top is more than 10 units past the bottom must still be ignored.